Several arithmetic spots in the material and image code have redundant casts and temporaries, such as casting both operands of a division to double or float, or copying the hue into an extra local. This clutters the code. The cleanup should make these expressions simpler to read while every computed value stays exactly the same.

In the black-region and light-region analyzers, the dark or light fraction is computed by casting both `darkCount`/`lightCount` and `total` to double. Once the numerator is double, C# promotes the integer denominator on its own, so the second cast adds nothing. The same pattern shows up in the thumbnail fit-scale calculation, where both `destSize` and `src` dimensions are cast to float. In the HSL-to-RGB conversion, the local `hk` only copies `h`. I'll drop the redundant cast on each denominator, which keeps floating-point division intact, and use `h` directly instead of `hk`.

Edge cases stay as they are. The `total == 0` guard still runs before the division, so there is no divide-by-zero. Because one operand is still floating-point, integer division cannot sneak in. A test should pin down that a known dark fraction compares against `fractionThreshold` as before. The comment's worked example should still hold: 64x32 into 18x18 gives scale 0.28125 and an 18x9 draw at y = 4.